When files are fetched from the previous UI server, the request URL is built by appending the file name to that server's address. Some file names make the joined URL point to another scheme, host or port. Downloads should only ever go to the configured previous server, and any other file name should be rejected with a clear error.

Today the download calls `httpClient.GetAsync` on the string `$"{prevUIServer}{filename}"` directly. The file name comes from stored content, after prefix stripping and before "uploads" is removed. Nothing checks what the joined string parses to. A name carrying something like user-info or authority syntax can change the host the request goes to.

I will parse the joined string into a `Uri` and compare it with `new Uri(prevUIServer)` using `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case. If they differ, I throw with "Error downloading file: invalid file url {filename}", and otherwise pass the `Uri` itself to `GetAsync`. Filtering characters in the name is the other option. It would miss forms that the URI parser still treats as authority changes, so I check the parsed result instead. A malformed join will now throw a `UriFormatException` earlier than before, and the surrounding error handling still needs a look for that. Tests should check that an ordinary name still downloads, and that a name which moves the host fails before any request is sent.